The toolbar preview shows a flyout button's image at the wrong size. With large toolbar images turned on, the large image is asked for in its small form, and with them off the small image is asked for in its large form. The preview should show each flyout image at the size the toolbar setting calls for, so it matches what users see.

In the flyout branch of the preview code, when both prevsmallImage and prevlargeImage resolve, the name is picked correctly: the large image if StaticResources.ToolBarButtonUseLargeImage is true, otherwise the small one. The third argument to ImageManager.GetImageSoure is the problem. That parameter is called small, and its comment says the image comes back in its small form when it is true. The code passes ToolBarButtonUseLargeImage there directly, which is the opposite. So the large image gets fetched as small, and the small image as large. The fix is to pass the negation, so that small is true exactly when large images are off. I could instead switch the name choice around, but that would pair the wrong name with the right size. The setting really does decide both the name and the size, so negating the flag is the honest fix.

Edge cases stay the same. If either image is missing, the button is still added with a null image. ToolBarButtonUseLargeImage currently returns false, so the common path now asks for the small form of the small image. Other calls to GetImageSoure that take a size flag probably need the same check. A test should pin down that the small argument is the inverse of the large-image setting for both values.